The page tests are flaky. Several tests click a button, navigate, or change a setting, and then assert on the result straight away, before the app has finished handling the action asynchronously. This covers the settings icon, the Exodus book button, the search "more" button, the font and dark-mode switches, and the active navigation link after navigating to a book. On a slow or busy machine these assertions fail even though the app behaves correctly. The search test also can't tell whether the first page of results came from one search or several. I want these tests to pass reliably and still catch real regressions.

Right now each of these page tests fires a user action and checks state on the next line. After `home.Find(".topbar .cmp-icon").Click()` it asserts that `context.Navigation.Uri` ends with "/Home/Settings". After clicking the Exodus button it checks for "/Book/EXODUS". After `button.more` it expects exactly 23 `li` items. After toggling the font and dark-mode inputs it reads `SettingsState` immediately. After `NavigateTo("/Book/GENESIS")` it grabs the navigation links once and checks which one is active. Nearby assertions in the same tests already use `WaitForAssertion`, such as the daily prayer text and the reader passage check. So the app clearly handles some of this work asynchronously, and the bare assertions only pass when that work happens to finish first.

The fix is to wrap each post-action assertion in `WaitForAssertion` on the rendered component, so bUnit retries it until it holds or the timeout runs out. I'd rather do this than add sleeps or wait on internals, because it keeps the tests about what the user sees and it matches the style the file already uses. The navigation check needs extra care. The current code captures the link collection once, before the re-render, and a stale snapshot can never change. So the `FindAll` for "a.cmp-navigation__link" has to run inside the retried lambda, with only the `Navigation` component found beforehand. The settings check asserts on static `SettingsState` getters, which is fine to retry. The JS interop invocation checks that follow it probably get recorded by the time the state settles, but that still needs a look if it flakes.

For search, a plain wait on 20 items can't tell one search from two that both show 20 results. I'll count `OnResult` events on `SearchState` before rendering, then wait for the pair (1, 20). That proves typing "vision" produced exactly one result event. It keeps the existing five-second timeout for that wait.

Elsewhere, the shared test context should get a longer `DefaultWaitTimeout` so the other waits don't time out under load. The reader state loads the saved place in the background when it is constructed, so disposal should wait for that load before tearing down. Otherwise a late save could land in the next test's app data folder. A helper on `TestApp` that polls until `PassageText` is set, giving up after 100 polls of 50 ms, covers this. The new reader tests also use it.

The tests should still pin the same outcomes: the exact URIs, 20 then 23 results with no more button, exactly one search result event, the Georgia/20/dark settings, and only "Book" active. The change should relax timing only, not make the assertions weaker.